Store cash checks cannot be posted to finance. Each of the four store integration and reversal calls in the financial contract throws "not available", so every check group the screens send fails. Cash entries should be posted to the store's branch integration account, and reversals should undo those postings. Sales payments should be refused with a message naming the payment type, because no account is linked to a payment type.

Today the partial ImplementacoesFinanceiro class holds stubs for IntegraFinanceiroLoja, EstornoFinanceiroLoja, IntegracaoFinanceiraLoja and EstornoFinanceiro. Each one throws NaoDisponivel, so the callers always take their error path. I mean to write these four members in a new part of the partial class that covers the store cash check side. Cash entries become an automatic document on the branch's store-integration account, with the document type taken from the operation purpose of the entry type. Sales payments are refused, naming the payment type. A reversal removes the lines of the check row and any documents left empty. Here I only delete the four stubs and change the header comment, so that it lists only BuscaSugestaoContaReceitaDespesa as still refusing. Leaving the stubs in place would clash with the new definitions in the other part of the partial class.

There are edge cases. Cancelled entries must be skipped. A control that already has a check row for the same payment type and kind must not be posted twice. A reversal with nothing posted should simply succeed. Tests should check the debit and credit signs, the refusal when the branch has no integration account, and the wording of the refusal for payments. The existing caixa tests need their expectations updated: closing a payment group still fails, but reopening it now succeeds.